When a reinstall fails or throws on the game settings page, the page still jumps to "/game". The error message is lost before anyone can read it, and the player has to come back to try again. Only a successful reinstall should leave the page, still without Back returning to settings. A failure should stay on the page so the message can be read and the reinstall retried. The busy banner also always reads "Reinstalling...", even when another action is running. That label should appear only during a reinstall.

Right now the reinstall handler calls `_navigationManager.NavigateTo("/game", false, true)` in its `finally` block. That runs after success, after the failure branch and after an exception alike. Whatever `_statusMessage` and `_statusMessageType` the failure paths set is rendered for an instant and then the page is gone. The render method has a related problem. It shows the busy banner whenever `_isBusy` is true and always prefixes it with the fixed text "Reinstalling... ". Other operations on this page probably set `_isBusy` too, and they get the wrong label.

I'll move the navigation into the success branch, right after `LoadGameInfo()` and the "Reinstall complete." status. I keep replace set to true so Back still skips the settings page. The `finally` keeps clearing the busy state, unsubscribing `GameDataChanged` and calling `StateHasChanged`, so the cleanup still runs on every path. For the label I'd rather not infer "reinstall" from the status text. I'll add a separate `_isReinstalling` field instead, set it next to `_isBusy` at the start of the reinstall, clear it in the `finally`, and emit the "Reinstalling... " content only when it is set. The live status message is still appended either way.

Tests should cover three things. A failed or throwing reinstall must leave the URL on the settings page with the error message visible. A successful reinstall must navigate to "/game" with history replaced. A busy state started by some other action must show its status without the "Reinstalling..." prefix.